When a DTU or client closes its own connection, logging the event can fail. The log tries to name the peer from a socket that has already closed. Peers that disconnect themselves should leave the lists cleanly, with the counts at zero and no errors in the log.

`onEvent` runs on socket threads and builds a log line. When there is no `CSocketInfo`, it names the peer by reading `Socket.RemoteEndPoint` from the `RSSocketToken` sender. When the peer disconnects itself, the token is probably already closed by the time the close event fires. Reading the remote end point of a closed socket probably throws. The "Error" then ends up in the log, or the rest of the disconnect handling breaks and the peers stay in the lists.

The smallest fix is to check the token's `Closed` flag before touching the socket and to leave `who` empty if it is closed. That keeps the log line and hex output as they are. I could cache the end point when the connection is accepted, but that needs a new field on the token, and I'm not sure it's worth it. The check and the read are not atomic, so a socket that closes between them could still throw, and that needs a look. The test should close the client, the other client and the DTU from their side, then run `timer1_Tick` until both lists are empty. It should then assert that `lbCount` shows zero DTUs and zero clients and that the log has no "Error". Finally it should check that a late client gets "No Online" and that the DTU can register again.